The UI test helpers can only read two properties of the main window's serial port, IsOpen and BytesToRead, and each has its own near-identical reflection accessor. Tests need a way to read any property of that port without writing another copy-pasted helper every time.

Today the static Ui class has PortOpen and BytesToRead. Each one reflects into MainWindow's private "mscom" field using Flags, then reads a single named property from the port object and casts the result. The two helpers differ only in the property name and the result type. Adding a third port property would mean a third copy, so I want one generic helper that takes the property name and a type parameter and casts to that type.

PortOpen is probably used by many tests, so I keep it as a thin wrapper around the generic helper. BytesToRead has no such reason to stay. Its caller in ParamChildTests has to switch to the generic call with "BytesToRead" and int. A wrong property name now gives a null PropertyInfo, which means a NullReferenceException. A wrong type argument gives an InvalidCastException. Both surface right away in tests. The existing ParamChildTests assertion that no bytes remain unread, together with the PortOpen users, is how I will check that the new path returns the same values as before.